Saving a reservation, or a single occurrence of it, when only the room id (ID_SALA) is set and the SALA object is not loaded makes the room-dependent rules misbehave. These rules are weekend handling, approval state and notice emails. Those rules should follow the room given by its id, just as they do when the room is loaded.

Right now `Validar` and `GuardarRepeticion` go straight into `ValidarCampos` with the ids and times. The later logic then reads the SALA navigation object to decide weekend permission, whether the occurrence goes in pending ('P') or accepted ('A'), and whether to send the notice. A caller that sets only ID_SALA and leaves SALA null gets decisions that ignore the chosen room. A common case is changing the room of an occurrence or of a reservation read back from the database. The fix is to build `new SALA(id)` at the top of both methods whenever SALA is null and the id is positive. I don't make every caller load the room, because the id is the real source of truth. When SALA is already set I leave it alone, so callers that pass a loaded room behave as before.

Edge case: if ID_SALA is 0 there is nothing to load, and `ValidarCampos` should report the missing room as it does today. The existing approval test needs to change so that it sets only `ID_SALA = conAprobacion` with SALA null. It should do this both for a single occurrence through `GuardarRepeticion` (states A, P) and for a whole read-back reservation through `Guardar` (P, P). It should also check that the notice email is still produced.